The batch-processing wizard helpers no longer build. Their calls use configuration-object index members and named arguments that the wizard view models and wizard-show helpers do not define under those names, such as ConfigurationObjectIndex.SelectedEntities and an "annotations" argument. This is most likely because those names were renamed elsewhere. The formula batch-processing wizard and the push-framework-values wizard should compile again and keep their current behaviour. The push-framework-values wizard in particular should still open without a configuration step, since it only gathers input before the push starts.

In the formula wizard, the list-selection page built with SelectWithListControlViewModel<TListFormula> is given ConfigurationObjectIndex.SelectedEntities. The push-framework-values wizard does the same with SelectFrameworkRecipesViewModel and then calls ShowQueuedTaskWizardThatFinishes with annotations: false. Related helpers hold the same kind of stale names: FormulaRequired, Primary and First for the main selection, SiteRequired and Secondary for a second one, and recipeFilter or configuration as argument names. So the index enum and the show-wizard parameters have probably been renamed in one place, and the call sites did not follow. I plan to change the call sites to the current names and leave the shared API alone. Adding aliases back would keep two vocabularies alive in the code.

The first selection page in each wizard maps to ConfigurationObjectIndex.Main, and second selections map to Index2. For the push wizard, the flag that means "no configuration page" is isConfigurationStepDisplayed: false. That matches the page list, which starts straight at the recipe selection with no SelectConfigurationViewModel. The formula wizard does include a configuration page, and its show call in this helper stays unchanged. Positional arguments such as EntityPermission.Read and true are unaffected. The named filter: and entityLockHelper: arguments already match. Another helper has a comment that ties useNonWorkingCopyConfigs to GetDefaultConfigurationNonWorkingCopy, and that comment probably needs a look once its call uses the new flag.

A test should confirm that the solution builds. It should also check that each wizard's first selection page writes its entities under the Main index, so the later processing pages read the same selection. Finally, it should check that the push-framework-values wizard opens without the configuration step and still hands unlocking to the job when a push starts.